The stock-valuation method SelectMojodiRialiOlgo no longer matches the enums it relies on. The price-mode, buy-factor price-mode, price-pattern, service-filter and stock-mode enums now carry different member names, mostly Persian, so this file still uses names that no longer line up and it blocks the build, including the new test project. Please bring the method in line with the current enum definitions. Each price mode must keep pricing stock the same way it does today. Stock rows should leave out service items, and by default the method should count all stock.

SelectMojodiRialiOlgo reads stock rows through SelectMojodi and then prices them according to PriceMode. The cost modes (today AverageBuying and BuyerApply) fill prices in steps: FIFO first, then average cost per row, then the identified purchase cost. The other three modes (SellerApply, Avg, TopLimit) call GetDtLastPrice with a different EnBuyFactorPriceMode: LastPrice, AveragePrice or MaxPrice. TopLimit also swaps in a fallback maximum price when the unit price comes out below 1. Whether serial-level stock is read depends on a KMOjodi price pattern existing. A switch at the bottom names every price mode and only breaks in each case.

The enums these names come from have been redefined. The sibling selects file already uses ENKhadamiti.OnlyWithoutKhadamati and EnBuyFactorPriceMode.خرید as defaults and passes EnShowType.None, so the old members here will probably not resolve. I have to map each old name to its current counterpart. The mapping has to keep meaning, because any slip changes how stock is valued. BuyerApply becomes the pattern mode الگو, and it stays the parameter's default. AverageBuying becomes the weighted-average mode میانگین_موزون. SellerApply, Avg and TopLimit become آخرین_خرید, آخرین_تولید and آخرین_خرید_یا_تولید. For the buy-factor mode, LastPrice, AveragePrice and MaxPrice become خرید, تولید and تولید_خرید. The KMOjodi pattern check becomes PricePatternType.شناسايي_ويژه, which matches the comment's "identified" purchase cost. Keeping the mapping one-to-one means the branch structure stays exactly as it is.

Two replacements are more than renames. The ENKhadamiti argument to SelectMojodi becomes OnlyWithoutKhadamati, which leaves service items out of the stock rows, and that is what I want for a stock valuation. It also matches the new default in SelectMojodi's own signature. The default mojoudiMode changes from MojodiMode.SellerApply to MojodiMode.All. Callers that relied on the old default will now get every stock row. I still need to check the call sites to see whether any of them depended on the narrower set.

I considered adding old-name aliases to the enums so this file could stay untouched. That would leave two names for each value and invite the same drift again later. I prefer to use the current members directly. TopLimit turns up in several places: the branch that fills dtLast, the condition that runs the lookup even when dtLast is empty, and the check for a price below 1, while the fallback GetDtLastPrice calls pass MaxPrice. It must become آخرین_خرید_یا_تولید in every one of them, and every fallback must use تولید_خرید, or the fallback will quietly stop firing. The switch cases have to be renamed too, even though they do nothing. The comments that still say SellerApply, Avg and TopLimit will read a little out of step with the code, but they do not affect behaviour.

The edge cases are the ones already in the code. In the cost modes dtLast stays empty, so the lookup block is skipped. Only rows priced below 1 get the fallback in the last-purchase-or-production mode, and only when the fallback returns a row. Every remaining usage of these enums across the project also needs a look, since other files are being moved to the same definitions.

A test should check that each price mode still takes its own path: the two cost modes run the FIFO steps, the other three pass the right buy-factor mode to GetDtLastPrice, and the last-purchase-or-production mode applies its fallback to prices below 1. It should also check that the defaults are الگو and MojodiMode.All. At the very least the whole solution, tests included, must compile again.